Every uploader plugin that has a settings view, among them Imgur, Dropbox, Bitly, Pastebin and GitHub Gist, carries its own copy of the logic that keeps one view model for all open settings views and drops it when the last view closes. These copies have already drifted in shape. The bookkeeping should live in one place in the plugin SDK. It should behave the same everywhere, so that a fix or change is made once rather than in each plugin.

Right now the Imgur uploader keeps a nullable `_viewModel` and an `_views` counter. `CreateConfigView` builds the view model if none exists and hooks `PropertyChanged` so that `_settings` follows edits. It then sets the view's `DataContext` and counts logical-tree attach and detach events, clearing the view model when the count reaches zero. Dropbox has the same code. Bitly, Pastebin and GitHub Gist have a shorter `??=` form without the settings hook. The same two lines of counting logic appear in each of them, and that duplication is what I want to remove.

I'm moving it into a small generic holder in the plugin SDK platform namespace. It has a `Current` property and a `Show(view, create)` method that assigns `DataContext`, creates the view model lazily through the factory and does the counting. The factory form matters because Imgur and Dropbox must wire `PropertyChanged` only when the model is first created, not on every view. A plain instance argument would lose that. I considered a base class for uploaders, but the uploaders already derive from `Uploader` or `URLShortener`, so composition fits better.

Callers then read `_viewModel.Current` wherever they used `_viewModel`. That covers `GetConfigSettingsJson`, `SetConfigSettingsJson`, and the status-message capture in Bitly and Pastebin uploads. Behaviour should stay the same. A test should check that two views share one instance, that `Current` goes null only after the last detach, and that reopening creates a fresh model from the current `_settings`.